This test file, and several others in the MPP, Qi and eye-diagram code, are full of casts that do nothing. Values that already have a type get cast to that same type, for example `(ForceResAssr as AppFrameWork.AssersionMsg).iMsgInd` or `(XCEPkt as QIMsg).iMsgInd`. The casts add noise, hide what the code actually does, and make readers wonder whether a conversion matters. I want them stripped out across these files, and the test logic, logging and indices must behave exactly as they do now.

In this file, the power-delivery test reads `iMsgInd` and `dStartTime` off `ForceResAssr` by first writing `(ForceResAssr as AppFrameWork.AssersionMsg)`. It does this several times: once to set `ForceResSt`, twice to set `StInd` (the same assignment appears twice, with the log line between them), and once inside the "Received Force response change assertion at" log line. It also writes `(XCEPkt as QIMsg).iMsgInd` after `GetExpectedQIMessage` returns. Both variables are probably already declared with those types, because a sibling file stores `GetExpectedAssertionMsg`'s result in an explicit `AssersionMsg`. If so, the `as` conversions are pure noise. I need to confirm that `ForceResAssr` is typed `AssersionMsg` where it is declared. If it were `object`, dropping the cast would not compile.

I am only removing the casts and not restructuring anything. The null checks already guard these accesses, and an `as` on a value of the matching type can't yield null, so there is no behavioural edge to worry about. The duplicated `StInd` assignment is harmless, and I leave it in place so this change stays purely mechanical.

The same cleanup touches other files. There, `(MsgType)x.msgType` comparisons drop the cast, which only works if `msgType` is already a `MsgType`. Other spots lose `(int)` on ADC data, a `(double)` on `dAvgBitInt_32Bits`, and a `(PropertyItem)` on `PropertyItem.OPERATION_MODE`. Each of those needs a quick type check so that overload resolution doesn't shift. That applies especially to `Decode12BitADCValue` and the list `Add` calls. A build plus re-running these tests on recorded captures should show identical indices, timestamps and verdicts.